The designer's debugging code still depends on the Home client and icon libraries and on runtime data types it no longer needs. It should build against the remote client pieces and the new debug client UI that now own the debugger tabs and controls. Closing a debugged execution's window must still remove its tab, and the debugger's behaviour must stay the same while these old dependencies go away.

This debugging class imports ElbeRix.Flow.Communication.Data.Runtime, ElbeRix.Flow.Home.Client, ElbeRix.Flow.Home.Client.Data and ElbeRix.Flow.Icons. The debugger's UI is moving into the DebugClient namespaces, with a DebuggerControl that carries its own Identity, Handlers and Session, and a DebugNamedTrinket for the variable tree. Once that lands, those imports probably resolve nothing this file still uses. I drop them so the file no longer ties the designer to the Home client, and I import ElbeRix.Flow.Client.Remote, which the remaining remote-client types probably need. I still need to confirm that every type here resolves after the swap, and that no extension method is silently lost along with a removed namespace.

When closeWindow is true, the code discards the result of listener.DebuggerDockable.RemoveTab(listener). If RemoveTab on the reworked dockable no longer returns a value, which is likely, the discard no longer compiles, so I make it a plain call. If RemoveTab still returned a Task, dropping the discard would hide an unawaited call, so its signature needs checking. The following comment says a track inside a parallel group leaves its trinkets for the join, and I leave that code alone. A test should check that closing a debugged execution removes exactly its tab. For a track inside a parallel group, it should check that the trinkets are still there for the join.